The application form fails in two cases. When the "EditSrNo" session value is an empty string, the page throws instead of treating it as a new application, as the comment beside it says it should. Loading the dealer's address also throws once an Addressid grows past the 16-bit integer range. The form should open a new application for a blank serial number and accept any address id that fits a normal integer.

At the moment SrNo is set with Convert.ToInt32 straight on Session["EditSrNo"]. A null session value does give 0 that way. An empty string does not: it throws a FormatException, which goes against the comment that a blank value means a new application. I'll turn the session value into a string first with Convert.ToString, which also makes null into "". If that string is empty I use 0; otherwise I convert it as before. This keeps the current behaviour for real numbers and for null, and makes the blank case match the comment. A value that is only whitespace would still throw. I'm leaving that alone because nothing here says such values occur.

For the address lookup, Add is already an int, yet Addressid is read through Convert.ToInt16. Any id above the Int16 limit overflows, so address loading stops working once the table grows. Changing that to Convert.ToInt32 fixes it, and the comment needs to say 32-bit. The blank check in front of it stays as it is. Tests should cover an empty-string EditSrNo giving SrNo 0, a numeric EditSrNo converting unchanged, and an Addressid larger than the 16-bit range loading its address.